The game server's start currently always uses stub stats and spectate reporters. It cannot be tied to a web service, so matchmade matches are never placed on it, and player results and time-outs go nowhere. When an operator passes the web service's address as an optional extra argument, the server should register with matchmaking and report results and time-outs to that service. Without that argument it should behave as it does now.

Right now Main fills the config with stubs: PlayerStatsUpdaterStub, SpectateManagerStub, ErrorReporterStub, RankedDataReporterStub. Nothing in the start knows about a web service, so a locally hosted server cannot take part in matchmaking or record stats. The usage line runs up to dataDir, which is args[5]. A seventh positional argument, args[6], fits that pattern better than a new flag, so I'll read the web service URL from there.

When args.Length > 6, I store the URL on server.webserviceUrl, because the new reporters read it from GameServer at post time. I also build a GameLift.GameLiftManager with the URL and swap in the real PlayerStatsUpdater and TimeoutPunishmentManager. The stubs stay as the defaults, so a run with six or fewer arguments keeps today's behaviour, though that depends on the config's default for timeoutPunishmentManager, which still needs a look. A test should cover two things. With the argument, the real updaters are chosen. Without it, the stubs remain. Whether a failed post surfaces as a FAILURE UpdatePlayerStats event is worth checking separately.